Clean up the reply-prefix checks `Tuned` and `Live` in the console-response handling. Right now they pass an explicitly empty character array to `TrimStart`, which is noisy and hard to read. They should use the plain idiomatic form and behave exactly as before.

`Tuned` and `Live` both trim leading characters from the console reply, then test it with ordinal `StartsWith`. `Tuned` checks one table prefix (`GetString365`). `Live` accepts that prefix or a second one (`GetString650`). The trim call passes `Array.Empty<char>()`. With an empty array, `TrimStart` removes leading whitespace, which is the same as calling it with no arguments. The explicit empty array only makes readers wonder whether some specific set of characters was meant. This fits the other readability cleanups going in alongside it, such as clearer local names and dropped redundant parentheses and temporaries.

I keep the change to dropping the argument. I leave the prefix logic and the ordinal comparison alone, and I keep `Live` inline rather than calling `Tuned`, because that would be a restructure and not a tidy-up. A test should confirm that replies with leading spaces, tabs or newlines still match both prefixes. It should also confirm that a reply starting with neither prefix still returns false.